Evaluating WinDev code that returns a monétaire variable with a fractional value, such as 12.5, does not produce a usable decimal result. The generated C# should treat monétaire values as decimals, so that monetary amounts with decimals work in EvalWindev.

The code that emits C# declarations for WinDev variables switches on the TypeCode of each variable. Booleans are lowered to true/false. Every other type, Decimal included, falls to the default branch, which appends the value followed by a semicolon. A monétaire holding 12.5 therefore becomes a bare 12.5 literal. In C# that is a double, and assigning a double to a decimal needs an explicit conversion, so the compile probably fails. If the declaration ends up implicitly typed instead, the value is a double and the decimal return type won't match. The fix is a Decimal case that adds the m suffix.

One thing to check is how Valeur is formatted. If it is formatted with the current culture, a comma decimal separator would break the literal, so that needs a look. A test should evaluate "montantRetour est un monétaire = 12.5" followed by RENVOYER through a wrapper that returns decimal, and assert that the result is exactly 12.5m.